The stack manager UI view models no longer build cleanly against the current infrastructure and layer schema types. Command references are ambiguous, an alias to the cross-section `type` is stale, and the fallback for a missing via span list has an unclear type. The view model should compile, and behave as before when no stack is selected.

In `UpdateViaSpansFromSource`, the code looks up the selected stack and takes its `ViaSpans`. If there is no selection or no stack, it falls back to a fresh `List<IViaSpan>`. The type of that `??` expression depends on how C# reconciles the two operands. I cast the fallback to `IReadOnlyList<IViaSpan>` so the expression, and so `sourceViaSpans`, is plainly the read-only interface, which is probably what `ViaSpans` exposes. The empty fallback still means the columns are built from nothing. The branch-section view model uses the same pattern for `Stacks`, so I apply the same cast there.

The `using type = ...CrossSections.type` alias probably no longer resolves or is no longer needed. I drop it here and in the sibling view model. Command usages probably resolve ambiguously between namespaces, so I pin `SimpleCommand` to `Melnotro.Infrastructure.Wpf.Commands` with an alias. I still need to check that nothing else in the file uses `type`. A test should confirm the via span columns come out empty when `SelectedStackId` is null or the stack is missing.